Signing up for and out of an event trusts whichever person or child id arrives in the submitted form. A logged-in member can send someone else's user id, and a parent can send another family's child id, and the action is then done for that person. A parent can also open the sign-out page for a child they do not manage. Sign-up and sign-out should only ever affect the logged-in user or children that user manages, and the event tests should prove this so the behaviour cannot quietly come back.

In the controller, the POST for PrihlasitSeNaAkci builds a PrihlaseniNaAkciUzivatel from prihlasitSeNaAkci.Uzivatel.Id. For a parent it registers every entry in ClenoveKPrihlaseni that has Prihlasen set, whatever its ClenId. OdhlasitSeZAkce works the same way. It matches on the posted Uzivatel.Id for člen, admin and vedoucí, and on the posted ClenKOdhlaseni.ClenId for a parent. For a parent, the GET sign-out page loads the child with ClenPodleId(clenId), with no check on who manages it. So the model binder, and not the login, decides whose registration changes.

The fix in the controller reads prihlasenyUserId from userManager. User registrations always use that id. A child is accepted only if its SpravceId equals that id, and the parent's GET looks the child up among ClenoveUzivatele(prihlasenyUserId). I prefer this to rejecting forms whose posted id differs from the login. The posted Uzivatel.Id is then simply ignored. The view can keep its hidden field, and a mismatched form still acts on the sender and nothing else. The child lookup can come back null (ClenPodleId(...)?.SpravceId in the sign-up loop), and then the entry is skipped.

Here I need tests that pin this behaviour. In the member test I create a second member, jiny. Before the real member signs up, jiny posts a sign-up carrying clen.Id. The real member's own sign-up must still report "Přihlášení proběhlo úspěšně.". After that, jiny posts a sign-out with clen.Id, and the detail page must still say "Jste přihlášen(a).". One thing to keep in mind is that jiny's post now registers jiny himself. That adds a registration to the event, and the later "nelze nikoho dalšího přihlásit" assertion needs a look to confirm it still means what it meant.

In the parent test I add cizi, a user with role 2 (probably a parent). cizi posts a sign-up for dite before the real parent does. After the real parent signs the child up, cizi opens the sign-out page with clenId set to the child, and it must show "není koho odhlásit". cizi then posts a sign-out with that ClenId, and the database must still hold the child's registration. The final check only uses Any, so it proves the registration survived the foreign sign-out. It does not tell apart a registration the foreign sign-up might have created, and a count would be stricter if that matters.

The same ownership problem shows up elsewhere: the družina detail for a parent, PridaniVedouciDruzine, Registrace/Dokonceni and User/DetailClena. Those get their own assertions in the other test files, alongside the controller changes.